The export-format menus in this import/export screen still build their entries through `_rEsP.newsel`. The helper that adds a menu entry view has been renamed across the project. Both the CAD device list and the local list need to keep showing the same entries as before.

The screen fills two containers from `MainExport.GetExportList(TExportType.CAD)`. The first is `ly_dev`. The second is `ly_list_local`, used only when the list has entries; otherwise `ly_dev_local` is set to Gone. For each format it passes the container, the ID cast to short, the name, and a flag `f < licad.Count-1`. That flag is true for every entry but the last, probably so the last item gets no separator. The calls still go to `newsel`. Since the helper's name changes project-wide, these call sites have to follow or the build breaks.

This is a rename only, so I keep the arguments and the loop bounds exactly as they are and call `addMenuItemView` instead. A sibling import/export screen has the same loop and gets the same edit. I should still check for any leftover `newsel` callers. A test should confirm the entry count and that only the last entry receives false. It should also confirm that an empty local list hides the local section.